When a project uses non-metric units, the Darendeli 2001 and Menq 2003 reference curves get a stress conversion factor of zero unless something else sets it first. Their dynamic curves come out wrong for imperial users. Stress given in psf should convert to kPa for these models.

Right now `STRESS_TO_METRIC` is a public static double with no initializer, so it defaults to 0. In `CreateDynamics`, when `units.isMetric` is false, `unitConvert` takes that value. For any model listed in `NEED_CONVERT_STRESS` (Darendeli_2001 and Menq_2003), `effectiveStress` then becomes that factor, and the existing comment admits it stays 0 until set elsewhere. Metric projects get 1, and models that need no conversion also get 1, so only the imperial case with those two models breaks. The simplest fix is to give the field its real value, the psf-to-kPa factor 0.0478802589803, and update the comment to match. I keep it as a public static field rather than making it a const, because other code probably assigns or reads it. I still need to check whether anything sets it now, since that could overwrite or double-apply the factor.

A test should build an imperial-unit case with Darendeli_2001 and confirm the curve matches the metric run at the equivalent stress. It should also confirm that metric runs, and models outside `NEED_CONVERT_STRESS`, are unchanged.